Pressing the tower-entry button several times in quick succession can start more than one leave-then-enter map transition, because the 5000-tick guard never blocks anything after the first press. A tower entry should start the same cooldown that a map entry does.

EnterTower checks whether GameUtil.Tick minus isDoing is under 5000 and returns early if so. On success, though, it sets isDoing to 0. Once the tick is past 5000 that subtraction is always large, so the check never blocks a second press. The comment above the reset says as much: only an entry made through _EnterMap opens a real cooldown window. Repeated taps can therefore call WorldMapControl.LeaveThenEnter more than once. The fix is to set isDoing to GameUtil.Tick, so every tower entry starts the window.

The mop-up path also clears isDoing, and its comment points to EnterTower as the model. I leave that behaviour alone and reword the comment so it no longer cites EnterTower and says the window applies after a map or tower entry. A test should press tower entry twice within 5000 ticks and confirm LeaveThenEnter runs only once. A press after 5000 ticks should go through.